The build-weapon screen misbehaves in three ways. Opening it with no buildable weapons fails, because it always tries to select the first bar. The detail/preview toggle is backwards: asking for the detail panel shows the 3D preview, and the model reloads at the wrong times. After the list is refreshed, the old selection stays highlighted, with its description and an enabled build button, even though the pooled bar may now hold a different weapon. The screen should handle an empty list, toggle correctly, and start with no selection after a refresh.

In Start the screen calls ClickBar on barList[0] without condition, so the first pooled bar is always selected. When WvWBuildWeaponManager.inst.buildWeaponList is empty, that bar has no real weapon behind it. Selecting it would try to show info, cost and preview for nothing, or fail outright. I'll guard the call on the list having at least one entry and still call SetFocus either way.

The detail/preview flag is inverted. SwitchDetailOrPreview(isDetail) currently hides detailRoot and shows the preview and viewer when isDetail is true. isDispDetail carries the same reversed meaning, and even the comments admit "despite the parameter name". I'll make true mean the detail panel is visible, both in the method and in the flag. That means ClickBar should reload the model only when !isDispDetail, and the doc comment must be fixed too. Renaming the parameter would be an option, but the name already describes the behaviour callers expect, so the body should follow the name. Every caller of SwitchDetailOrPreview, and every place that sets isDispDetail, still needs a look to confirm they already pass values in the "true = detail" sense. Otherwise the toggle stays reversed from the user's point of view.

In the list refresh, the bars are refilled from pooled objects in an idx loop, and then selectedBar is simply recoloured. After a refresh, that bar object may hold different data, so the highlight, description and build-button state can describe the wrong weapon. Instead of recolouring, I'll clear selectedBar, call NoneSelectedWeaponBar, empty descPanel.DescText and disable the build button. Tests should cover three things: an empty weapon list opens without error and with no selection; toggling to detail shows detailRoot and hides the viewer, and ClickBar reloads the model only while the preview is showing; and after a refresh nothing is selected, the description is blank and building is disabled.